The SSA analysis engine ignores the object filters in its engine definition, so every object is counted regardless of the configured area, eccentricity or mean-intensity limits. The user's object filters should be applied so that SSA results honour them, as other analyses already do or are being made to do.

At present the SSA `create` asks `EngineResults.NewEngineSlot` for a slot with only version, `false` for masking, and image size. It passes no phase model and no setup callback, so nothing ever writes a filter into the engine's `Filters` table, and `engineDef.ObjectFilters` goes unused. Other engines such as ATP, Angio and SubPop get their filters through the callback argument to `NewEngineSlot`, and I want SSA to follow that same path rather than patch filters in after construction. So I pass `null` for the phase model and a lambda that sets the filter.

Inside the lambda, `ObjectFilters` may be null, and in that case I leave the engine alone. Otherwise I build the filter from area and eccentricity with `EngineResults.Filter`. I add mean intensity on plane 1 through `EngineResults.Intensity`, with no integrated bound, and store it in `Filters[1]`. Whether channel 1 and plane 1 are the right indices for SSA still needs a check against the native engine. A test should confirm that objects outside the area, eccentricity or mean-intensity range fail, and that a null filter definition lets every object pass.